The BOQ palette lets the user pick the active item, but it has no way to see or set that item's depth. It also has no way to set the text height used for the BOQ tags. The view already has two text boxes for these values, but nothing connects them to the session. The user wants both boxes to work. The depth box should show the depth of whichever item is selected and update it as the user types. The tag-height box should show the current text height and change it.

Right now the host only subscribes to ItemChanged, and all it does is set BoqSession.CurrentCode. The view exposes DepthBox and TextHeightBox as raw text, and nothing reads or fills them. I'll take a local copy of _view so the lambdas capture a stable reference. When the item changes, I set the code and then fill DepthBox from BoqSession.Current?.Depth, falling back to 0 when nothing is current. On DepthBox.TextChanged I parse the text and write it into the current BoqItem's Depth, but only if it parses, is zero or more, and an item is current. TextHeightBox works the same way against MainApp.LastTextHeight, except the value must be strictly positive. I seed that box once at construction.

Parsing and formatting go through two small helpers that use the invariant culture and a "0.00" format, so a comma-decimal locale doesn't scramble the values. When the text doesn't parse, the helper returns null. That way a half-typed entry, an empty box, or a stray minus sign is simply ignored rather than zeroing the value. One edge case to note: filling DepthBox on an item change fires TextChanged, which writes the same rounded value straight back into the item. That is harmless apart from rounding to two decimals, which is probably acceptable. A test should check that invalid or negative input leaves Depth and LastTextHeight unchanged, and that switching items shows the new item's depth.